The parser's private field that holds the parsed preprocessor command is misspelled (missing the "r" in "Processor"). That makes it hard to search for and looks careless next to the correctly spelled property and exception message. As part of a general naming cleanup in HelperLibrary, the field should have a correctly spelled name, and behaviour should not change.

The parser keeps `mParsedPrePocessorCmd` as a private string. The reset routine sets it to "". The preprocessor loop appends one character at a time until whitespace or end of line. The getter returns it, or throws a LoggedException with "Preprocessor command was not parsed" when no command was parsed. The only problem is the typo, and it stands out because the surrounding text spells "Preprocessor" correctly. I rename the field to `mParsedPreProcessorCmd` so it follows the `mParsed…` pattern of its neighbours. I do not touch the public property, so callers are unaffected.

The field is private, so the rename is probably limited to this file. There are four uses: the declaration, the getter, the reset, and the append in the loop. I should still search the project in case anything refers to it by name, such as reflection or serialization. In the same cleanup pass I fix other spellings, such as `cNrOfVaL`, and drop redundant `using HelperLibrary;` directives. No new tests are needed. The existing preprocessor tests, for example "#define" yielding "define", should pass unchanged.